The pile settlement and helical plate capacity code still reads soil strength through the old soil record's short field names: `.c` for cohesion and `.FR` for friction angle. The rest of the analysis is moving to a single soil-layer type, `EarthPressure.SoilLayer2`, with descriptive property names. This calculation needs to read cohesion and friction angle from that type, for the tip plate and for every helical plate, and give exactly the same results as today. Keeping two soil representations makes the code confusing and lets values come from the wrong field.

This part of the settlement routine builds capacity and torque terms from the soil layer attached to each plate at stage `MyN`. `ALPHA` and `C0` come from `HRES.MyTipPlate.MySL(MyN)`. The loop over `HRES.MyPlates` builds `CR0` and `TC0` from each plate's cohesion and friction angle. `QB1` and `QB2` use only `MyPlates(0)`. `QB1` is computed only when that plate's cohesion is greater than 0, and `QB2` only when its friction angle is greater than 0. Everywhere, the values come from `.c` and `.FR`.

The reason for the change is the type migration. Related code already takes `List(Of EarthPressure.SoilLayer2)` where it used to take `List(Of Soil)`, and the stone column analyzer now uses `SoilLayer2` where it used `MODsoils.Soil`. The capacity function reads `tempSoil.Cohesion` and `tempSoil.FrictionAngle`, and another call site reads `P.MySL(MyN).FrictionAngle` and `UndrainedShearStrength`. So `MySL` on the plate results is probably now a collection of `SoilLayer2`. If that holds, `.c` and `.FR` would no longer resolve here, and this block has to switch to `Cohesion` and `FrictionAngle`.

I could keep short alias properties `c` and `FR` on the new type so this code compiles unchanged. I won't, because that keeps two names for the same value, which is exactly what the migration is trying to remove. It is also easy for an alias to end up pointing at a different field later. A direct rename at each use is mechanical and readable. I'm leaving the arithmetic alone:
- `ConvC` scaling stays.
- The `* 2 / 3` on the friction angle inside `Math.Tan` stays.
- The cubic ring term `(D*i)^3 - D0^3` stays.
- The `0.06 *` degrees factor in `PG` stays.
- The `Vesic_Nq` call on the radian angle stays.
- The `Math.Min(..., 1)` cap on `uTzkF` stays.

Units need checking rather than assuming. The old code treated `FR` as degrees, since it passes it through `ToRadians` and the comment on `PG` says degrees. It also multiplied `c` by `DS.ProjectInfo.ConvC`. I still need to confirm that `FrictionAngle` is stored in degrees and that `Cohesion` uses the same base unit as the old `c`. Otherwise the `ConvC` scaling and the `> 0` guards would silently change meaning. If the new type holds cohesion in a different unit, the `GT / Cohesion` ratio in `uTzkF` and the `KSC` factor would both shift.

The guards need the same care. A layer with zero cohesion still skips `QB1`, and a zero friction angle still skips `QB2`, leaving each at 0. Those semantics depend on the new properties defaulting to 0 the same way the old fields did. `MyPlates(0)` is still assumed to exist, which is unchanged behaviour. I'll also search the rest of this partial module and its siblings for remaining `.c`, `.FR` and `.Su` accesses on `MySL` entries, because any that are left would fail to build once the type changes.

A regression test should take a fixed pile with at least two plates and a tip plate, over layers of known cohesion and friction angle. It should assert that `ALPHA`, `C0`, the summed `CA0` and `TA0`, `QB1` and `QB2` are numerically unchanged from the previous implementation. It should also cover three layer cases: pure clay with friction angle 0, which must leave `QB2` at 0; pure sand with cohesion 0, which must leave `QB1` at 0; and a mixed layer with both values positive.